On File → Exit, if a modified document triggers a save prompt, a section view that then closes as part of the shutdown behaves like a view the user closed on its own and asks its own extra questions. The whole exit should count as application closing from start to end, including after a save prompt has been answered, so no such extra questions appear.

Today WndProc sets m_isApplicationClosing to whether the current message is 0x10, runs base.WndProc, and resets the flag to false in finally. Answering a save prompt means a modal dialog pumps messages, and those messages re-enter WndProc. Each nested call overwrites the flag with false (those messages aren't 0x10) and its finally clears it again. So when control returns to the outer close handling and the section view closes, IsApplicationClosing reads false. The view then acts as if closed individually and asks its questions. The fix is to make the flag nest: keep the previous value, set it to previous-or-0x10, and restore the previous value in finally instead of forcing false. That way an inner message can't clear an outer close, and an exception still restores the correct state. Counting nested closes would also work, but saving and restoring a bool is enough for nesting.

The test needs a modified document (to force the prompt) and a second document with a section view made by the straight section tool. It should answer No, then have the section's Closing handler record window.IsApplicationClosing and cancel. That keeps the window alive and pins down that the flag was true after the prompt.